The battle sound helpers have no test coverage. I want their behaviour pinned down. An attack voice should play for a valid avatar slot and stay silent for one out of range. A run sound effect should start and return a handle. Stopping playback should behave sensibly after everything has already been stopped.

The Sound helpers used in battle are PlayAttackVoice, PlayRunSfx, StopAllPlayBack and StopPlayBack. Today nothing exercises them, so a regression in how an avatar slot maps to a voice cue, or in handle bookkeeping, would go unnoticed. I am adding one fact next to the existing button-sound test. It reuses the same BootToHome and Log pattern, so it checks the log output the sound layer already produces and needs no mocking.

The test should assert that PlayAttackVoice(2) logs the CRI line for 1_03_voice on the VOICE category, and that slot 7 logs nothing. That pins both the index mapping and the out-of-range path. For the run effect I check that PlayRunSfx returns a nonzero handle. I then call StopAllPlayBack and check that StopPlayBack on that handle still returns the same handle. This edge case means stopping twice must be harmless. Only the test file changes.